The settings service keeps the whole last-received remote document as a public field, and other services dig their promo entries out of it. Only the cross-promotion entries should be exposed, starting empty, and they should be kept only when the document supplies a proper list.

Today ApplySettings stores the entire incoming JSON in the public Settings field, which starts as an empty object. Any service wanting promos has to index into that raw document itself and cope with whatever shape it has. The other fields on this class are instead typed, defaulted and filled only when the matching key has the right type, as with KickbackTimer and ShowBannersInBoosterScreen. The promos should work the same way, so I'm replacing Settings with a Promos field that defaults to JValue.EmptyArray. It is assigned from pJson["Promos"] only when that value IsArray.

Edge cases: a missing or non-array Promos key now leaves the previous value in place rather than wiping it, which matches the other settings. Every consumer that reads Settings (the promo code) probably needs updating to read Promos directly, and I still need to search for those uses. A test should check that Promos is an empty array before any document arrives, takes the array from a document that has one, and stays unchanged when the key is absent or not an array.